When a document activity is deleted and its document group is then deleted on the timeline, a later update that brings the activity back fails. The redo path assumes a document group's entity key is a GUID, but document groups are keyed by their path, which is a string. The update should recreate the group and the activity instead of breaking.

In the redo branch for "ManicTime/Documents" where `CategoryId` is null, the code casts `oldChange.EntityKey` to `Guid`. It uses that key to look up the local group ID and to filter `EntityKeyAndChangePairs`. Document groups take their key from the document path, so this cast cannot work for them. The entity key on the old change probably isn't a reliable handle either.

My plan is to read the `groupId` value from `oldChange.NewValues` and match the timeline changes on `EntityId`. I then take the string key from the first matching pair and use it for `GetGroupIdByEntityKey`. If nothing matches, the key comes out null, so the lookup and redo must tolerate a null key. I still need to check how that path behaves. To keep the key a string end to end, `GetGroupIdByEntityKey` and `AddRedoDeleteGroupChange` must take a string and stop calling `ToString()`.

The test should create a document activity and delete it, then add a group delete on the document timeline and update the activity. It should assert that the last three changes are a group create, an activity create and an activity update. It should also check that the group key equals the document path and that the end time reflects the update.